The tutorial code in this file still uses the old enum names: E_ItemType for item types, and E_GameState with a Playing value for the game state. The game's shared state now uses one GameState enum, whose normal town play value is Normal. The file should use those current names so that it builds again. The tap counting and the manager instruction should behave as before.

This file checks the game state in two places. OnTap counts a tap only when the state equals E_GameState.Playing and coffee time is not active. The coroutine loop exits once the state is Playing and totalTap is at least 10. OnBuyAnItemSuccess compares itemData.ItemType against E_ItemType.MANAGER. The shared state, through GameGlobalState and IGlobalGameState, now holds a GameState value. Other code sets it to Normal, Battle, LevelUp or OpenChest and back to Normal, so the old names no longer match anything. I map Playing to GameState.Normal, since Normal is the state the game returns to after battles, chests and level-up mode. E_ItemType.MANAGER becomes ItemType.MANAGER, which I assume is the renamed item enum. That still needs a check against the item data model.

One edge case: taps made while the state is LevelUp, OpenChest or Battle should still not count. That holds, because only Normal passes the check. I should also look for any other place that still uses E_GameState. A test should pin down three things. Taps count only in Normal when coffee time is off. The loop exits at 10 taps. The manager instruction fires once, for room 3.